The public constant that holds the product name in the CloningTool host path helper is misspelled as "PURODUCT". Every caller that builds host, client, app-data or Documents paths has to type the typo, so it spreads through the code and looks careless. Correct the spelling throughout. The actual folder names on disk ("xSync Classroom") must stay exactly the same.

PathHost declares COMPANY_NAME, PURODUCT_NAME and HOST. GetAllUsersProfilePath, GetBinPath and GetAppDataPath each combine a special folder with COMPANY_NAME, PURODUCT_NAME and HOST. The constant is also used outside this class. The client path helper uses it in GetClientCommonPath and GetClientUserPath. The cleanup code uses it when it deletes the product folder under the Personal (Documents) folder, in two places. The value "xSync Classroom" is correct; only the identifier is wrong.

I'll rename it to PRODUCT_NAME and update every reference in the same change. Keeping the old name as an alias would let the typo live on, and with public const the compiler catches any reference I miss. The value stays as it is, so every path, including the Documents folder that gets deleted, resolves the same as before. That matters because the delete calls must keep targeting exactly the same directory. Something outside these C# references, such as reflection, scripts or docs, could still hold the old name as text, so I'll search the project for "PURODUCT". No behaviour test is really needed. A build plus a quick check that GetBinPath and GetClientUserPath still end in "QualaTo\xSync Classroom\…" pins down that nothing moved.